Several problems in the offline entry manager make offline data unreliable. Walking up from an entry to its ancestors skips levels instead of visiting each parent in turn. The PDF MIME type for Laserfiche image edocs is applied too late and not tied to where the entry is actually flagged as a PDF. Saving an offline entry can throw when the in-memory entry cache is not set up. A maintenance pass overwrites every stored file checksum with "-1", discarding real checksums. Each of these should behave correctly, so offline content stays consistent and does not crash.

The ancestor walk around the do/while collects EntryIds into iteratedList and stops at a null entry, a root, or a repeated id. Inside the loop it advances with FindFirstRootOfflineEntry on the parent id. Judging by its name, that jumps to the first root above the parent rather than to the parent itself, so intermediate ancestors never reach the list. The loop already handles termination and cycles, so the only step it needs is a one-level lookup. GetOfflineEntry(repositoryId, current.ParentEntryId) does that. Its null return for a missing parent ends the loop as before.

For image edocs, HasLFImageEdoc and LFImageEdocExtension = "pdf" are set in one block, but docWs.ResponseData.MimeType is only set later, in the else-if branch that calls MakeEdocOfflineAsync. HasLFImageEdoc may also already be true on an entity loaded from storage. In that case the later branch touches docWs even though this pass never set the flag, and docWs may not be in the state that assignment expects. I will set the MIME type in the same place the PDF flag is set, so the flag, extension and MIME type always change together. The branch then just uses what is already there. Whether every path into that branch still gets a correct MIME type needs a look.

In both save paths, lock (_currentOfflineEntryCache) throws when the field is null. A null lock target is an error, and it happens whenever the cache is not in use or has been cleared. I will copy the field into a local and skip the cache update if it is null. Holding the local also keeps the lock and the write on the same dictionary if the field is swapped midway. Skipping the update is fine because the entity has already gone to _offlineEntryRepository.

In the checksum pass, every entry with an OfflineFilePath gets "-1" and shouldSave is set, which wipes valid checksums each time the pass runs. I will apply "-1" only when OfflineFileCheckSum is empty, and update the comment to match. Tests should cover four things: a multi-level chain yields every ancestor id, a null cache does not throw on save, an existing checksum survives the pass, and an image edoc entry ends up with the PDF MIME type.